Library files written by the extensible library service are not recognised by the material library. The material library checks a file's second line for its namespace and expects a "Library" root element, but our files use an "ExtensibleLibrary" root under a different namespace. Saved libraries should open in the material library, and this service should still detect and read its own files.

Right now the detection routine reads to the root element, accepts the file only if its LocalName is "ExtensibleLibrary", then reads the Version descendant and checks that it falls between MinReaderVersion and Version. The save path passes the raw stream straight to Serializer.WriteObject. That output has no line breaks, so there is no second line at all, and the root name and namespace come from the DataContract on LibraryDocument. I am renaming that contract to "Library" under the melnotro namespace. The detection check has to follow the rename, because otherwise the service would stop recognising its own files.

To get a real second line, I am wrapping the stream in an XmlWriter with Indent enabled. The XML declaration then sits on line one and the root element, with its xmlns, sits on line two. I set CloseOutput to false so the caller keeps control of the stream, and I use UTF8Encoding(false) so no BOM goes in front of the declaration. The round-trip test should check that the second line of a saved file contains the namespace and that the file reopens correctly. Files in the old "ExtensibleLibrary" format will no longer be detected, and that probably needs a deliberate decision.